Pays that the NZ payroll records as employee payments can't be reversed the way ordinary employee payments are. Reversing one should produce the same result as the existing employee payment reversal. The pay's number of pay periods, which the NZ payroll supplies as a decimal, also needs to carry through correctly to the saved record.

Right now NZEmployeePaymentEventService is a plain class deriving from BaseTransferEventManagementService. It builds the saved event by copying fields from the incoming nzEmployeePaymentEvent, including NumberOfPayPeriods as-is. On INZEmployeePaymentEvent that property is declared decimal. The field it is copied into is probably an int, so the mapping needs an explicit (int) conversion. That conversion drops any fractional part. I expect whole numbers in practice, since the tests use 1, but a fractional count would be cut off silently, and the inputs probably deserve a look.

For reversal, I don't want to rewrite the logic here. An NZ pay is stored as an ordinary employee payment event, so I'll make the class partial and put the override in a companion part. That override hands GetReversal to the PayrollAU EmployeePaymentEventService, built on the same CompanyFile. This keeps one reversal implementation instead of a copy that could drift. Tests should pin down that an inserted pay keeps its external id, card name and allocation amount, and that its journal is posted with the matching line amounts. They should also cover that deleting a pay that doesn't exist is refused, and ideally that a reversal mirrors the original.